When the bank number already carries a check digit, for example "712-X", the formatted bank code comes out with the old suffix still attached and a second digit appended. The result should always be the bare number, a hyphen, and the correct modulo 11 digit, so boleto output reads correctly.

Today the method returns null or empty input unchanged. Otherwise it computes the modulo 11 digit from only the part of numeroBanco before the first hyphen, via Split('-')[0]. The existing comment describes that behaviour. But it then concatenates that digit onto the whole original string. So "712" works and gives "712-" plus the digit, while an input that already has "-digit" keeps that suffix, and a second hyphen and digit are added after it. The calculation and the prefix it is appended to disagree.

The smallest fix is to build the result from the same split prefix the digit is calculated on. I'll leave the null-or-empty guard and the modulo call as they are, and the comment stays accurate.

A test should check that "712" and an already-suffixed "712-something" format identically, and that empty and null pass through untouched. Inputs with several hyphens would keep only the first segment, which seems acceptable.